The name data dialog doesn't load a workbook whose extension is upper case. A file like NAMES.XLSX is handled differently from names.xlsx, so its columns never appear in the column list. The image files in the same folder are already matched by extension in any case. The workbook should follow the same rule, because Windows users often have files with upper-case extensions.

When the dialog reads the name file, it takes Path.GetExtension(path) and switches on the result against lower-case literals such as ".xls". For NAMES.XLSX the extension comes back as ".XLSX", which matches no case. The workbook is therefore never turned into an Excel reader, and the column list stays empty. Image selection already ignores case, which the existing test covers with A.JPG. The smallest fix is to lower-case the extension with ToLowerInvariant before the switch, so every existing case label still works as written. I use the invariant culture so a machine's locale can't change the comparison. The other choice is to spell out upper-case labels next to the lower-case ones, but that doubles the switch and still misses mixed case like ".Xlsx".

I'll widen the existing test rather than add a new one. It will write a real XLSX with NPOI into the temp folder, named NAMES.XLSX, with a header "Name" and one data row "Ann". It then opens frmNameData with that path and calls InitNameFile after InitImageFile. The test should check that chklstCol's first item is "Name", and that the image list still contains only A.JPG. The workbook shares the folder with the images, so that assertion also confirms the file-type filter doesn't pick up the spreadsheet.